When a teacher is distracted off his round, the test suite only checks that he reaches the distraction spot and takes the Distracted and Signal statuses. Nothing checks what happens afterwards. Once the distraction runs out, he should walk back to where he left his round, stop blocking the Jock, and carry on patrolling.

The current skill test moves Teacher1 to tile (6,5) and asserts the Distracted and Signal statuses, then ends. It never checks the recovery half of the behaviour. A teacher that stays interrupted forever, returns to the wrong spot, or keeps the Jock blocked would still pass. I want the test to follow the whole cycle. It waits up to 15 seconds for `TeacherScript.IsInterrupted()` to go false, then asserts he is back at (10,2), where he left his round. It also asserts `CharacterMainController.IsBlocked()` is false for the Jock.

Being back at (10,2) alone could mean he is simply parked there. So I wait six more seconds with `PlayerLoop.Wait(6)` and assert his tile has moved away from (10,2), which shows the patrol has really resumed. I use `Until` with a timeout rather than a fixed wait, so the test does not depend on exact walking speed. In the teacher tests I also pin down that the StayOnTarget skill has no script and leaves the teacher unpaused.